Look-up cells built through our repository item helper always show column headers in their drop-down list. Some grids use simple single-column look-ups where the header row is just clutter. Callers need a way to get a header-less drop-down, without changing behaviour for the existing call sites.

Today CreateItemLookUpEdit builds a RepositoryItemLookUpEdit from displayMember and valueMember, and sets SortColumnIndex only when order is zero or more. Otherwise it leaves the control's defaults alone, so every list shows its column headers. The helper has no way to turn them off, so a caller who wants a plain list would have to change the returned item itself. That defeats the point of the helper.

I'll add an optional int parameter, headerCount, after order and default it to -1. It follows the same style as order, where a negative value means "leave the default". Only a value of 0 sets ShowHeader to false. Any other value keeps the headers, so the meaning of positive values is still open and I'll say that in the summary. Because the parameter is optional, existing callers compile and behave as before. The grids that want the plain list (probably a few single-column look-ups elsewhere) still need updating to pass 0. A test should check that ShowHeader stays at its default for -1 and for positive values, becomes false for 0, and that sorting by order still works alongside it.